The message hub in TalriRo.Message keeps its subscriber registry in a plain dictionary of lists with no synchronization. If one thread subscribes or unsubscribes while another is publishing, or two threads change subscriptions at once, the hub can throw a collection-modified exception during publish or corrupt its internal state. We need Subscribe, Unsubscribe and Publish to be callable from multiple threads at the same time without errors or lost registrations. Publishing should also stay correct if a handler subscribes or unsubscribes while it is running. Existing delivery and deduplication behaviour should not change.

Right now `_subscribers` is a `Dictionary<Type, List<Delegate>>` that nothing guards, and the doc comment says as much: subscribing while a publish iterates the same list can throw. Publish checks `ContainsKey`, then takes the live list and iterates it. Subscribe reads or creates a list, adds to it, and writes it back. Unsubscribe removes from the list and drops the key once the list is empty. Each of these is a multi-step read-modify-write on shared collections. Concurrent callers can corrupt the dictionary, lose an Add, or hit an enumeration exception in Publish. A handler that unsubscribes itself from inside Publish mutates the list being iterated, even on a single thread.

I'm going to take a single lock on the `_subscribers` dictionary itself. Subscribe and Unsubscribe run their whole bodies under it, and Publish holds it only long enough to look up the key and snapshot the list with `ToList()`. The handlers then run on that copy outside the lock. This means a handler can never deadlock against, or block, another thread's subscription change. It also means mutations during delivery can't break iteration. Switching to `ConcurrentDictionary` is tempting, but the values would still be mutable `List<Delegate>` instances, so I'd still need per-list locking or copy-on-write. One coarse lock is simpler and enough for a hub like this. The `is null` / `Count == 0` guard after the lookup stays, and `?.ToList()` keeps a null list entry harmless.

A few behaviours follow from the snapshot. A handler unsubscribed mid-publish still receives that in-flight message, and one subscribed mid-publish does not. I think that's acceptable and I'll describe it in the doc comment. Deduplication through `Contains` and removing emptied keys keep working as before, and the known limitation of looking up by static `T` is untouched. Private helper code elsewhere in the class that touches `_subscribers` probably needs to take the same lock too; I'll check.

Tests should hammer Subscribe/Unsubscribe from several threads while other threads Publish, asserting no exceptions and a correct final count. There should also be a test where a handler unsubscribes itself during Publish, and one checking that duplicate subscriptions still register once.